The custom cell-painting code for the voucher grid (DGV_voucher) uses local names that don't match what they hold. The current column index is called CurrentCell, the cell's top Y coordinate is called NewVal, and the rectangle the text is drawn into is called newsfar. Anyone reading or changing the header and totals-row drawing has to work out what each one means. I want these locals renamed to say what they are, with the painted output exactly the same: same header highlighting, same totals text and positions, same grid lines.

The handler paints the header row and the totals row of DGV_voucher itself. It reads the current column index into a local called CurrentCell. It builds a centred StringFormat and unpacks e.CellBounds into NewVal, x, width and height, where NewVal is the Y coordinate. It then builds a RectangleF called newsfar, offset 5 pixels down so the text sits centred vertically. In the loop over columns, header cells (e.RowIndex < 0) are drawn in blue over the selectedColumn image when the column equals CurrentCell and edit == 1. Otherwise they are drawn in black over ColuomBackGround. The totals cells draw amt1 through amt6 into columns 4, 5, 6, 8, 10 and 11, plus the Arabic label in column 1. Every branch finishes by drawing a rectangle at x, NewVal, width, height.

Nothing here is broken in behaviour. The trouble is the names. CurrentCell holds an int column index but shares its name with the DataGridView.CurrentCell property the value is read from, so a line like "i == CurrentCell" looks like it compares a loop counter to a cell object. NewVal says nothing about it being the top Y coordinate. This is clearer now that x, width and height sit beside it with plain names. newsfar is unclear: it gives no hint that it is the text layout rectangle.

I'll rename them to colIndex, y and textRect. That makes the four bounds locals a consistent x/y/width/height set, and names the rectangle for its role. I also considered dropping the locals and using e.CellBounds directly with an inline offset. That would spread the "+ 5" adjustment across more places, and the comment explaining the 5-pixel shift fits best next to one named rectangle, so I'll keep the locals. I'm also leaving alone the other things this code hints at: the first brush that is replaced before it is ever disposed and the font that is never disposed, the repeated if-chains for the totals, and the misspelled ColuomBackGround resource. Each of those is a separate change with its own risk. The resource name also has to match the resource file, so it can't be treated as a local rename.

The rename has to reach every use in the method. That means both header conditions that compare i against the column index, the header DrawString and DrawRectangle calls, and every DrawString in the totals branch plus its DrawRectangle. Because the new names are locals, I need to check they don't clash with anything else in scope. "y" is short and could collide with a local or field of the same name elsewhere in the method or class, so I'll confirm the compiler accepts it. colIndex reads naturally beside e.ColumnIndex, but it is a different value: the grid's current column, not the column being painted. The names should keep those two apart. Since all renamed identifiers are method-local, I expect no other file to need changes. A quick search for the old names will confirm nothing else references them.

One edge case doesn't change: DGV_voucher.CurrentCell can be null when no cell is selected. Reading ColumnIndex would then throw inside the surrounding try, exactly as it does today. The rename neither adds nor removes that behaviour.

A test would ideally compare the painted header and totals rows before and after. Realistically that means a manual visual check. Select a column with edit == 1 and confirm that header turns blue with the selected background. Confirm the totals land in columns 4, 5, 6, 8, 10 and 11 with the label in column 1. Confirm text stays shifted 5 pixels down and grid lines still line up with the cell bounds. A clean build is the main automated guarantee that no old name is left behind.